After a gacha draw there is no window that shows which characters came out. Players should see the drawn characters in card order, each marked as new or not, with any card that was converted into items shown as the item it became. Until then, draw results are invisible.

The UIManager keeps a dictionary that maps each UINameConst key to its controller type. That is how a window name becomes a controller when the window opens, so a new window cannot open until it has an entry there. I am adding a draw-result window backed by UI_DrawResultCharactersController. It takes a RaffleResultData: the characters, the new flags, the item ids and counts a card was converted into, and the patio coin state. I register it beside the other entries in alphabetical order, between UI_DailyBonus and UI_EditBirthday. Hard-wiring the controller at the call site would go around the lookup that every other window uses, so I use the table.

The UINameConst.UI_DrawResultCharacters constant and the controller itself have to exist elsewhere; the controller probably sets RaffleManager's showing flag so rewards wait until the window closes. A test should open the window by its name and confirm the right controller type is created.